The loop variables in the tab-name conflict check have unclear, mismatched names (`trx` in one loop, `trz` in the other). They should share one plain name so the two loops read alike and are easier to maintain. Behaviour must not change.

The method that checks for a conflicting tab name walks m_listTabs twice. The first loop counts tabs whose TabName matches strTabName, ignoring case. The second loop runs for each candidate name, which is strTabName plus nNameIndex, and recounts matches into TabsWithSpecifiedNameCount. The two loops do the same job but name their loop variable `trx` and `trz`. That suggests a difference between them that does not exist, and the meaning of the suffixes is unclear.

I'm renaming both to `tr`. Each foreach variable is scoped to its own loop, and the second loop is nested inside a later block rather than inside the first loop. So reusing the same name should compile without a shadowing conflict, provided no enclosing scope in this method already declares `tr`, which I should check. The String.Compare calls and the counting stay the same, so behaviour is unchanged. Existing tests of name deduplication should still pass without any edits.